The test for a new configuration stops too early. It sets the part number on the Cortec view model and pushes the version in by hand as 6.2. Then it only checks the static selection values. Nothing proves that the version dialog hands its choice on, or that the main window opens the template for that part number and version. Nothing proves that this template is the active configuration and driver, or that it starts unsaved. The test should follow the user's real path through both dialogs into the main window, so that a break anywhere along that path shows up.

Right now the test builds a CortecViewModel with the fixture's part number. It checks that the part number is valid and that VerifyInputs asks nothing. Then it calls SetSelectedPartNumber and SetSelectedConfigVersion(6.2m) directly. It asserts only Parameters.SelectedPartNumber and Parameters.ConfigVersion. That checks the setters and nothing else. The version is a literal, so the step where the version dialog offers versions and passes the chosen one back is never exercised. The main window's opening of the default template is not reached either.

I want the test to walk the same steps as the windows. I build a ConfigVersionViewModel from Utility.GetConfigVersionFromCortec on the selected part number. I hook its CloseRequested to pass version.ConfigVersion.Key to cortec.SetSelectedConfigVersion, which is what the window's OK handler does, and then call Close. I rely on the dialog's own default choice being 6.2 for this part number. If that default ever changes, the version asserts fail, which is the point. For the main window I plan to use NewConfigurationFixture.OpenNew, which the other test files already share. It probably builds the MainWindowViewModel the way the program does after the dialogs. I call UnregisterEvents afterwards so this window does not react to events raised by later tests on the shared static Parameters.

The assertions then move to what the user actually gets. Parameters.ActiveConfiguration.Model should equal the part number. ActiveConfiguration.ConfigVersion and ActiveDriver.ConfigVersion should both be 6.2, so the driver matches the template. EnabledAnalogicTab should be true. EnabledUpdateCID should be false, since 6.2 needs no update. IsSaved should be false, because a new configuration was never saved and saving must ask where. The test is renamed to describe this outcome, and the class summary changes to name both dialogs and the main window.

Opening the main window may raise message boxes, so I register MessageBoxRecorder first. Its Register now replaces AnsweringMessageBoxService.Registered across the test files, and another test in this class switches to it as well. That needs a using for MU320Configurator.Util to reach Utility. The class stays in the "TempFolder" collection because it shares TEMP_PATH and the static Parameters.